The cost template wizard tags its entities and attributes with the wrong enum members. Funding items are marked `Metric` and expense items `None`. Link-style attributes such as Status, Calculation Template, Cost Summary, Activity Code, Funding and Expense are typed `AttributeValueData`. Number and Description use `NumericStringData` and `MultiLineStringData`. The cost-unit step, meanwhile, looks for funding and expense entities under different types. Funding and expense items should carry their own entity types, and each attribute should use the matching current data type. That way the rest of the wizard, and the app it generates, can recognise them reliably.

Today this part of the cost template builds the main entity plus a funding item and an expense item. It marks the funding item with `EntityType.Metric` and the expense item with `EntityType.None`, both flagged `IsCost`. When earlier wizard state exists, it finds those items again by the same pair. When the user changes `SelectedCostType`, it flips one into the other by rewriting `EntityType` to `None` or `Metric`. Attributes that point at other definitions are all declared with `EntityAttributeDataType.AttributeValueData`. These include `alnevan_Cost.CostItemStatus`, `alnevan_Cost.CalculationTemplate`, `CostSummary`, `alnevan_WorkBreakdown.Item` and the two `CostUnit` fields. The plain Number and Description fields use `NumericStringData` and `MultiLineStringData`, both for the type and for the `Name` and `Label` strings taken from `ToString()`.

The core problem is that these names don't line up with the rest of the wizard. The cost-unit configuration step picks the header and line-item definitions by entity type, but this code never stamps the types it looks for. The sibling `AddEntityViewModel` already treats a link as `EntityAttributeDataType.reference` when deciding whether an entity is referenced one-to-many. Using `None` as the expense marker is also weak, because any cost entity with no particular type would be taken for the expense item when previous entities are matched.

I'm moving everything to `EntityType.FundingItem` and `EntityType.ExpenseItem`. This covers the lookups over `previousEntities`, both transformation branches, and the fresh `AddEntityViewModel` instances. The link attributes become `Reference`, Number becomes `Numeric`, and Description becomes `Memo`. I could instead teach the cost-unit step to accept `Metric` and `None`. That would keep an overloaded `None` as the expense marker, so I'd rather each item have an explicit type that every step agrees on. The related files get the same treatment so nothing is left on the older names. That includes `Entity`→`Default`, `ShortString`→`ShortText`, the owner reference default in `AddEntityViewModel`, and the role, operation and auto-number enums in the log options step.

Because Number and Description derive `Name` and `Label` from `ToString()` on the enum, their visible labels change with the member names. They will now read "Numeric" and "Memo". That probably matters only for display, but it is worth checking against whatever consumes those names.

The main edge case is saved wizard state. If earlier entities were persisted with `Metric` or `None`, the new lookups won't find them. The wizard would then create fresh funding or expense items alongside the stale ones. How `EntityType` is serialized, and whether old values need mapping, still needs a look. The cost-type switch paths also need care. Funding→Expense must turn the funding item into an expense item with the new type, clear its name and relabel it. Expense→Funding does the reverse. The inline comments there still mention flipping to None and Metric, so they should be reworded to match.

A test should run the wizard in Funding, Expense and Both modes. It should assert that the created items carry `FundingItem` or `ExpenseItem`, and that the expense item is visible only in Expense mode. It should check that switching cost type retypes the surviving item rather than adding a duplicate. It should also confirm that the cost-unit step finds the header and line-item definitions, and that each link attribute reports `Reference` while Number and Description report `Numeric` and `Memo`.